A worker bought from the upgrade panel should start working as soon as it appears, the way a purchased object does. Today it only starts when the hiring BuyObject sets a flag first. Walking upgrades should also raise the speed of a worker that is not yet bought.

Right now OnEnable calls ActivateWorker only when _start is set, and only the hiring BuyObject sets that flag. A worker that the UpgradeController reveals by calling SetActive(true) on its WorkerObject therefore just stands there. Upgrade goes through ChangeSpeed(_agent.speed + force). _agent is probably assigned only when the worker is activated. The controller applies upgrades in Start, while the worker is still hidden, so that call likely hits a null agent and the upgrade never takes effect. I will make OnEnable always activate the worker. In Upgrade I will add force to GetComponent<NavMeshAgent>().speed directly, because GetComponent also works on an inactive object.

The worker now starts active in the scene and Awake hides it. I still need to check whether its OnEnable runs before that Awake and briefly starts it working. I should also check whether ChangeSpeed did more than set the agent's speed. A test should cover three things: with no save, the worker stays hidden; buying it makes it move; and levels bought before the worker still apply to its speed afterwards.